Locking a level does not always move the furthest-played marker to the level just before it. Locking the first level of a world leaves the marker at level 5 of that same world. When the marker sits in a later world, its result depends on its level number. Progress should fall back correctly in both cases.

Today the furthest-level update checks whether the furthest world is at or beyond the locked level's world. If so, it overwrites `furthest.world` with `level.world` right away. Only then does it compare level numbers. That causes two problems. First, when the furthest level is in a later world with a lower level number, for example 3-1 while locking 2-3, the world drops but the level stays. The marker ends up at 2-1 instead of 2-2. Second, when the locked level is the first of its world, the level wraps to 5 but the world stays. Locking 2-1 gives 2-5 instead of 1-5.

I'll make the condition true whenever the furthest world is strictly later, or is the same world with a level at or past the locked one. Inside that branch I'll compute both the world and the level from the locked level, so the world steps back when the level wraps. I'll keep `SetFurthestLevelPlayed` as it is. Locking 1-1 would now produce world 0 and level 5, so that case still needs a look. Tests should cover 2-3 with the furthest at 3-1, at 3-2 and at 2-4, plus 2-1 giving 1-5.